Players cannot join a co-op room by its number. The room select's search button should open a keypad where the room number can be typed digit by digit and confirmed, so a player can get into a friend's existing room rather than only creating new rooms.

The placeholder prefabs already cover the co-op lobby and its call buttons, but nothing builds the keypad the room select opens from its search button, BattleCoopSelectTenky. Without that prefab there is nothing to open, and none of its number keys, display places or digit values exist. I'll add a "BattleCoopRoomSelectTenky" prefab wired to BattleCoopSelectTenky, following the same prefab/wired pattern as the lobby. Program.PartCounts sets ten numKey_ parts and five disp_ places. keyValue_ is set to the strings "0" through "9" in order, so key i types digit i. That ordering matters, because tapping keys[digit - '0'] has to produce that digit.

For the test, I'll have another member create a room and join its realtime room. Then I'll open the keypad from searchBtn_, wait one frame for it to start, type entrant_no, and press okKey_. The lobby should stand in the room and show "2/4". The test helpers need splitting into roomSelect and lobbyInRoom so this test can reuse them.